On non-Windows platforms, the files these import routines write end each line with the platform's line break. The source storage splits the file only at "\r\n", so entries are not separated correctly. Written files should split correctly on every platform.

Both import paths open a StreamWriter over the file stream with Unicode encoding. They loop over the parser and write each source string, probably with WriteLine. StreamWriter's default NewLine is Environment.NewLine. That is "\r\n" on Windows but "\n" elsewhere. The source storage splits the file at "\r\n" only, so on Linux or macOS the whole file comes back as one entry, or as entries split in the wrong places. The fix I prefer is to set writer.NewLine to "\r\n" right after creating each writer. Changing the reader to accept any line end would touch more code and would also change how existing files are read. Appending "\r\n" by hand in every write call would scatter the convention around.

Both writers need the same line, with a short comment on why. Other writers feeding the source storage, possibly in other files, still need a look. A test should write entries through both paths and check that the file holds "\r\n" separators, regardless of Environment.NewLine.